Typing a name that already has a saved record on the identification screen still starts a brand-new player with the default stages and values, so earlier progress is lost. Entering a saved name should resume that player's record, and any other name should start fresh.

Right now the start button's click handler takes `_parentScreen.NameInput.Text` and always builds `new User(newUserName)` before assigning it to `CurrentUser`. The save file is never consulted, so a returning player gets reset. I'll create a `User_Management` and call `userLoad` with the typed name. I don't want to depend on exactly what `userLoad` returns for an unknown name: it could be null, or probably some record whose name doesn't match. So I fall back to `new User(newUserName)` whenever the result is null or its `Name` differs. `CurrentUser` still has to be set before the kitchen starts, because the kitchen setup reads it.

Resuming only works if the save side is reliable, so the I/O code changes too. `userSave` rewrites the file unchanged when a name isn't found, so a second player is never added. `userLoadAll` steps 13 lines over 14-line records. The hard-coded backslash paths also break outside Windows. A test should save "bert", type that name, click start, and check that the kitchen opens with `CurrentUser` equal to the saved record field for field.